Every time the player changes location, the old level picture and the four level text files are left open. Texture memory and file handles keep piling up through a play session. Each level change should release the previous picture and close the files once they have been read.

Right now changeLocation builds the paths for the picture and the wall, door, NPC and monster files. It assigns a new Texture to Skin without disposing the old one. The doc comment even says the new readers replace the old ones without closing them. LoadLevel then reads level, levelD, levelN and levelM and never closes them. Every transition therefore leaks one texture and four stream readers.

I'll dispose Skin right before replacing it. The null-conditional call covers the first load, when no texture exists yet. The tlo sprite is pointed at the new texture straight after, so nothing should still draw with the disposed one. The readers belong to LoadLevel, which is the only place that knows it has finished with them. So I'll close them after the parsing loops and before the boss handling, rather than in changeLocation. One thing needs a look: whether anything else still uses those readers after LoadLevel returns. A test should walk through several levels, including "007", and check that the files are no longer held open afterwards.